When a location is renamed, its FullPath should have only the last occurrence of the old name swapped for the new one, so a parent with the same name keeps its segment. The current code reaches that outcome indirectly and is hard to trust at a glance. It should express the rule directly.

Right now, after finding lastIndex with an ordinal LastIndexOf, the code keeps the prefix and then calls Replace(oldName, location.Name) on the whole tail from lastIndex. That works only because of an implicit argument: since lastIndex is the last match, the tail can hold oldName only at its start, so Replace touches just that one spot. A reader has to work this out, and it looks like an "all occurrences" replace, which is what the comment warns against. I'll splice instead: prefix, then location.Name, then the tail after lastIndex + oldName.Length. That says exactly "replace this one occurrence".

For a non-empty oldName the result is the same path. The edge case is an empty oldName. Replace throws on that, but the splice would just insert the new name at lastIndex. So the "null or empty … throws" comment probably needs another look. Tests should pin down a nested path where a parent shares the old name, where only the last segment changes, plus a name that is a substring of the new name.